On the 按型号电压主芯截面范围报价数量区间调报价 card (TZYZBJEInfo), editing a zone that was saved with no voltage level goes wrong. If I change its main-core cross-section range, for example the upper bound from 95 to 120, and save, the factor rows end up under both the old range and the new one instead of moving to the edited range. The stale rows stay in the table and can affect quotes. Saving such a zone should move its factor rows to the edited range and leave nothing behind under the old range.

The update for these zones finds the existing rows by matching the stored voltage directly against the original voltage value, OriginalVoltageLevelId, with no isnull. The comment on that property already says so: a row stored with a single space is only found again when the value holds that same space. Zones saved without a voltage level are stored with XLXSBJDYZZE_DYDJID = ' '. Yet the property's ColumnMap declares Type = FieldType.Number, even though it is a string-backed voltage id of length 20.

My reading is that the Number type makes the binding layer normalise or drop the lone space, probably to an empty or null value. The update's WHERE clause then matches no row, the old rows stay put, and the save writes rows for the new range alongside them. That fits the symptom exactly: rows under both ranges.

The narrow fix is to declare the field as FieldType.String, so the space passes through unchanged and the update finds its row. I could instead wrap the comparison in isnull or trim it in the UpdateSql. But the comment shows the direct match is deliberate, and the column really holds text, so correcting the type is the smaller and truer change. Zones that do have a voltage id should not be affected, because string ids pass through either way. Whether other OLD_ key fields on this card carry the same wrong type is worth a look.

The test should pin the real scenario. It seeds a row for price table E0000001, model TZB-YJV, voltage ' ', upper bound 95, lower bound 10, and factor BJ15 with value 1. It opens the card in Edit mode with an empty DYDJID in the query string, sets txtZXJMSX to 120 and txtTJYZ15 to 7, and saves. It then asserts the "保存成功" message and that the space-voltage rows for that table aggregate to exactly "120:7", which proves the old 95 row is gone and not duplicated. Cleanup removes the seeded rows in a finally block.